The service monitor cannot be pointed at a particular service. There is no way to name a service or machine when starting it, nothing remembers a previous choice, and the Option menu does not list the machine's services. The tray icon, the window title and the start, stop and restart entries do not follow the watched service's status. Users should be able to pass a service name and an optional machine ('.' or nothing for the local one), or pick a service from the Option menu and have it remembered. The program should show every service's status and log status changes. Closing the program must also remove the tray icon under Mono.

Right now the form only logs messages. `writeErrorThread` marshals onto the list box and appends timestamped lines, and `KillMe` tears things down. `ServiceHelper` has a parameterless constructor that does nothing, so nothing decides which service is watched. The helper raises `EvErrorMsg` and `EvSetIcon`, but the form needs to subscribe to both and react to them. `KillMe` ends and disposes `this.eventLogServer`. The event log component is now `eventLogApplication`, which is probably the name in the designer file, and I need to check that it matches. The handler I wire for new entries keeps the name `eventLogServer_EntryWritten`, so the designer hookup needs a look as well.

The entry point should pass the command-line arguments to a `frmMain(string[] args)` constructor. If there is at least one argument, the first is the service and the second is the machine, with "." as the default. If there are no arguments, the helper's default constructor reads the last choice from its XML config beside the executable, and only if that file exists. So `_scMain` can still be null: no arguments and no saved choice. The constructor has to allow for that when it reads the machine, falling back to ".". For the local machine the server menu entry shows the IP address rather than a dot. The Option menu is then filled with every service on that machine, and each item's Tag holds its controller.

Polling runs on a worker thread, and its callbacks go through `Invoke`, which needs a window handle. So I start the thread in `OnLoad` rather than in the constructor, and I make it a background thread so it does not keep the process alive after the form closes. I assume `DoWork` loops over `getStatus`, but that still needs a look.

`setIconThread` takes a pair: an Option item, or null for the watched service, plus a status name. Loading an icon from the manifest resources on every poll for every menu item would waste time, so I cache both the `Icon` and its bitmap per status name. That assumes there is a `ServiceManager.Resources.<Status>.ico` for every status a service can report, including the pending and paused ones, and I need to check that. For a menu item I set the image and tick it if it is the watched service. The comparison uses `_scMain?.Service` so it works when nothing is watched yet. For the null item I update the tray icon, its tooltip and the title. Start is enabled only when the service is Stopped, stop and restart only when it is Running. I log a line only when the status differs from `m_szStatus`, so the log does not fill up with repeats every poll. The helper only sends a null item when `_scMain` is set, so reading `_scMain.Service` there is fine.

The click handlers stay thin. Start, stop and restart call `controlService` with `DEF_TIME`. Choosing an Option item calls `setService` with the controller from the item's Tag, and that also saves the choice. A double-click on the tray icon shows the window and restores it to normal. Under Mono the `NotifyIcon` does not join the components container, so disposing the container leaves a ghost tray icon. I dispose `TrayIcon` explicitly in `KillMe`.

A test should check three things. Arguments take priority over the saved config. Starting with no arguments and no config comes up without a watched service, and nothing fails. Choosing an Option item writes the config, and the next start uses it. It should also check that the menu entries are enabled correctly for Stopped and for Running, that a status change is logged once and not on every poll, and that after exit under Mono no tray icon is left behind.